After saving a level or cancelling on the level child modify page, the user is sent back to the level details page with the session identifier appended to the address as a query value. The session identifier should not appear in these URLs. The return address should carry only the level id and the chID value, and the page should behave as before otherwise.

Two navigations go back to TA_UI_Master_LevelDetails.aspx. On a successful save, a startup script shows the Alert_Levelsavedsuccessful message and then calls location.replace. The cancel handler, btn_cancel_Click, calls Response.Redirect. Both build the target from Session["orgLevelid"] and the chID query value, then append "&sid=" plus Session.SessionID. The session is probably already carried by the cookie, so the sid value adds nothing to the request and only exposes the identifier in the address bar, history and anything that records URLs. The smallest fix is to drop the sid segment from both URLs and leave tid and chID as they are.

Before I do that I need to check whether the details page, or some shared base page check, reads a "sid" query value and rejects or changes behaviour without it. If it does, that code has to change as well. Other pages in the project probably build similar links, but this task covers only this page. A test should confirm that both the save path and the cancel path reach the details page with the correct tid and chID, that no sid appears in the address, and that the session state is still there when the page loads.